Code under the DRAVEVIO.Robotics.RobotStudioPaint.UI namespaces calls Math.Round and Math.Abs by the bare name Math. That name can probably now resolve to something other than the framework's System.Math, so these calls no longer compile cleanly or may bind to the wrong thing. The affected code includes the painting options page, which rounds brush-table and spray-fan row counts, and the report classes, which round air, fluid and gun-on totals. Every such call should unambiguously use the standard framework math routines. Saved option values and displayed report figures must come out exactly as they do today.

The options page rounds to whole numbers in six places. In the save path it rounds numRowCount.Value and numericUpDown1.Value to 0 places and stores them as invariant-culture strings. In the two load paths, one reading current values and one reading defaults, it converts the stored setting to decimal and rounds it before assigning it to the numeric controls. The report classes do similar work with doubles. Their getters round AirConsumption, AirConsumption1 and FluidConsumption to 0 places and GunOnTime to 1 place. The accumulation loop takes Math.Abs of the brush channel values and rounds each step to 3 places. All of these calls spell the class as plain Math. Inside the DRAVEVIO.Robotics.RobotStudioPaint.UI namespace tree, a Math symbol closer in scope than System probably wins name lookup, which breaks or redirects every one of these calls.

I could add a using alias that points Math at System.Math in each file, or rename whatever now claims the name. An alias is easy to forget in new files and hides where the name really goes. Renaming the other symbol reaches beyond this work, and I don't know its users. Writing System.Math at each call is local and explicit, and it doesn't depend on using directives. A global:: prefix would guard even against a nested System namespace, but nothing suggests that is needed, so plain System.Math keeps the call sites readable.

Behaviour must not move. The same overloads should be chosen: decimal Round for the numeric controls and double Round and Abs in the reports. The default midpoint rounding stays whatever it is now, because the method is the same. The channel guards, which check Channels of at least 4 and at least 5 before indexing Values, are untouched. The same rename has to be made in every file in these namespaces that uses bare Math. Besides the options page and the report classes, any remaining bare Math use still needs a look.

The main check is that the solution compiles. Beyond that, a test should pin the values. The options save should write an integer string for a value such as 4.6. The report getters should round to 0 places, except GunOnTime, which keeps 1. Negative brush entries should still add positive flow.